The step that returns to the home screen from the Sesam Vitale screen in the secured-FSE test sequence has its own copy of the Fichier > Quitter steps. Its result is "active screen|Sesam Vitale still open", when it should just be the active screen. It should reuse the shared quit-to-home routine so the scenarios stay consistent, and the test should expect only "frmmenu".

Today AccueilDepuisSesamVitale answers pending messages and closes SignFSE with its btok button if that form is open. It then waits until frmcompta_fse is the active window. After that it does the quit itself: it takes the FrmMdi window, clicks menu_fichier_quitter through BeginInvoke on the UI thread, and waits for frmmenu to become active. Finally it returns the active form name joined by "|" to whether frmcompta_fse still exists. That click-and-wait sequence is generic, and a shared helper, AccueilParQuitter, probably already handles the same thing for other screens. So I'm replacing the inline block with a call to AccueilParQuitter("frmcompta_fse"). I'm not keeping a local copy, because two copies would drift apart.

The return format changes with it. AccueilParQuitter probably returns only the active screen name, and probably treats the named screen being closed as part of its own check. RetourALAccueil therefore has to expect "frmmenu" instead of "frmmenu|False". I should confirm that the helper really does check that frmcompta_fse is gone. If it doesn't, the test would lose the part that showed Sesam Vitale was closed. The closing of SignFSE and the wait for frmcompta_fse to be active stay in place before the call, so the quit still starts from the right screen. I also update the function's comment to describe the new flow.